If the player leaves or the slot is torn down while the jumbo win slot scene is still loading, the scene-entry coroutine hits a null slot and throws. It should finish cleanly instead: hide the loading screen, send the scene-entry message, and dispose the object.

The entry coroutine polls `Slot.IsInitFinish` every frame before hiding the loading screen. If `Slot` becomes null during that wait, the loop dereferences null and throws, so `HideLoading`, `Send_IntoScene` and `aObject.Dispose()` never run. After `Send_IntoScene`, it also builds the welcome message from `mSlot.ShopIntroduction`, which throws the same way when `mSlot` is null. The likely cause is the slot being destroyed or never assigned while the coroutine is still suspended. `Slot` and `mSlot` are probably a property and its backing field, but I should confirm that.

I'll make the wait loop stop as soon as `Slot` is null, and skip opening the welcome message when `mSlot` is null. The rest of the sequence still runs. This matters most for the loading screen, so it doesn't stay up forever.

Another option is to bail out of the coroutine early. I prefer this one because it keeps cleanup and disposal in one path.

A test should null the slot mid-load and check that the loading screen hides, the object is disposed, no welcome message opens, and no exception is thrown.